When a new event folder starts its projection and gets its own code, the code left by the previous folder stays held on the service. It should be released, just as when a projection is closed, so that old codes do not stay occupied.

Today, once AvviaProiezioneAsync has given the new folder a code, the caller checks the previous code against the new one. If the two differ and neither is empty, it awaits CollegaProiezionePrecedenteAsync with the old code. That ties the old projection to the new one instead of freeing it, so the old code's slot on the service stays taken. I want the same place to close the old code instead. The helper goes next to the other service calls and reuses ProxyLicenzaAsync with the "pro-close" action, passing _chiaveLicenza and the code with a timeout of 15. That matches how a normal close is requested, so I add no new path to the service.

A failed call must not break the folder switch. A null reply only logs a warning naming the code, and success logs an info line. After that the caller still saves the new ProCode as before. The guard in the caller is kept, so equal or empty codes never trigger a release. I still need to check whether CollegaProiezionePrecedenteAsync has any other callers, or whether it can go. A test should pin down three things. Differing codes send exactly one pro-close with the previous code. Equal codes send none. A null reply still lets the new ProCode be saved.